The localized-resource lookup class has been renamed from System.ResourceLookup to System.LM. The select-parts dialog still refers to the old name in its two constructors and in the error path of its loadability check, so the code no longer builds. These references need to point at System.LM so the dialog title and the "cannot open the specified file" error keep resolving.

Both SelectPartsDialog constructors set Title from System.Renrano_.Message(System.ResourceLookup.String._999_Select_parts). When a file is not loadable, the loadability check shows System.ResourceLookup.Message._130_cannot_open_the_specified_file_ through MessageDialog. The lookup type is now System.LM, so all three references fail to resolve. The fix is to change only the qualifier to System.LM. The same String and Message nested enums and the same members stay. The print dialog, BOM dialog and upload dialog are getting the same rename, including their static import and cast-by-number usages.

I keep the fully qualified System.LM form rather than adding a using static, because this file already writes qualified names. That keeps the edit small and means no existing import needs checking. Behaviour should not change: same title, same validator added through AddCustomValidator, same false return when the file is not loadable. Any remaining references to ResourceLookup elsewhere in the project still need a search. There is nothing new to unit-test beyond compiling, though a quick check that both the title and the error text still come out localized would confirm that the member names carried over.